Tidy a few spots in the serial I/O code without changing behaviour. Some temporary variables exist only to hold a value for a single use, and the baud detection timeout is written as a raw tick count. The code should read more directly.

In the serial error handler, when _showLogSerialErrorReceived is set, the code copies RapidMessenger.Instance into a local and the Warning event type into another local. It then calls RaiseMessage once with both. Neither local does anything, so I can call RapidMessenger.Instance.RaiseMessage with RapidMessenger.EventTypes.Warning directly. The message array and string.Concat stay as they are. In baud detection, detectionTimeOut is the literal 10000000. The comment explains that this is DateTime ticks of 100 ns, up to one second per baud rate. TimeSpan.TicksPerSecond is exactly that value and says what it means without the arithmetic.

I'm not changing the timeout logic or the message text, only how they are written. The same inlining applies to the XML deserialize helper and PrepareOptions elsewhere. No new test is needed. Existing behaviour should hold: a Warning is raised with the same text, and detection still allows one second per baud rate.